When I create two variables under a path whose folder segment has a namespace prefix, such as "Plant.2:Line.Speed" and then "Plant.2:Line.Count", the server does not reuse the "2:Line" folder it made for the first call. The second call tries to build that folder again instead of adding the variable to the existing one. Both variables should end up as children of a single "2:Line" folder, the same way unprefixed paths already work.

In CreateVariableNode, deeper levels look for an existing child of parentNode by comparing x.Name.Value with the raw segment splittedNodeId[level - 1]. When the segment is "2:Line", the raw text is compared. The OpcName that gets created for a new node is built only after that lookup, and it drops the prefix, so the folder is stored with the shown name "Line". The lookup compares "2:Line" with "Line", so it never finds the folder. The code then takes the creation path, which probably collides with or duplicates the folder that already exists.

The fix is to compute name before the lookup and match children on name.Value. Lookup and creation then apply the same rule. I considered a different fix: strip the prefix inline inside the SingleOrDefault predicate. That would mean two copies of the prefix rule that could drift apart. Moving the existing computation up keeps one rule, and that seems better. The level-1 branch still resolves by id through GetNodeForExternalOrOpcId(parentNodeId), so it does not change. Segments ending in ':' keep their full text, as before. One edge case remains: a segment like "2:a:b" takes only Split(':')[1]. That is existing behaviour and I am not changing it here.

A test should create "Plant.2:Line.Speed" and "Plant.2:Line.Count" on one manager and OpcContext. It should then assert that GetNodeForExternalOrOpcId("Plant.2:Line") has exactly two children. The test file also needs System.Linq for Count().